The main frame's designer fields have cryptic or leftover names: a _Form1 prefix on a form called DockFrame, terse abbreviations such as usbFrame, utmRibbon and ofdCubifier, and a TimerStart timer whose name says nothing about its job. Code around the frame reaches the same controls under several different names, including StatusBar, MainStatusBar, usbFrame and ToolbarsManager. The controls should have clear, descriptive names that match the DockFrame form. Every caller should refer to each control by one name, so the frame code is easier to read and harder to get wrong. Behaviour must not change.

The DockFrame designer region declares its Infragistics controls as Friend WithEvents fields. These are the dock manager udmFrame, the unpinned tab areas and auto-hide control prefixed _Form1, the toolbar dock areas, the status bar usbFrame, the toolbars manager utmRibbon, the tooltip manager uttmRibbon, the dialog ofdCubifier and the timer TimerStart. The _Form1 prefix no longer matches the form's name. The abbreviations force a reader to decode them, and the timer's name doesn't describe its job. Elsewhere the same status bar is reached as usbFrame, Me.StatusBar or Me.MainStatusBar, and the toolbars manager as ToolbarsManager. Having several names for one control is the real maintenance problem.

I'm renaming the fields in one sweep. udmFrame becomes dockManager, and each _Form1 prefix becomes _DockFrame. usbFrame becomes innerStatusBar and ofdCubifier becomes openFileDialog. utmRibbon becomes menuPrincipal, uttmRibbon becomes toolTipManager, and TimerStart becomes timePollingTimer. Callers then use the field names directly. That means the application-text setter, the license panel switch, the cube and model info panels, the POP_MODEL_VIEWS and POP_WORKSPACE handlers, CustomizeStatusBar's per-key panel sizing, the style-library block, the ribbon application-menu image, the import-failure Clear call in BuiltInFunctions, ResetFrameLayout's Refresh and the license check's timer Stop. I could instead keep the StatusBar and ToolbarsManager wrappers and only rename the backing fields. But that keeps two names per control, which is the very confusion I want gone, so those callers move to the field names.

The rename alone won't compile. The same file's InitializeComponent assigns and configures each field by its old name, and adds the controls among them to Controls, so every one of those statements has to follow. Any Handles clause on the old WithEvents names, such as a Tick handler on TimerStart, must also be renamed, or the build fails. That is not a risky edge, because a stale Handles clause is a compile error, and so is an event hooked by hand with AddHandler on a renamed field. Designer-generated Name strings and resource keys tied to field names probably need the same update. VB is case-insensitive, so dockManager may collide with the DockManager member that ResetFrameLayout still calls. I need to check how that accessor is defined before settling the name. The same goes for openFileDialog against its OpenFileDialog type.

I keep every member access the same, only the receiver changes. That covers Panels lookups by key, SizingMode, Width, Control, StyleLibraryName, Ribbon.ApplicationMenuButtonImage, Refresh, Clear and Stop. The fields stay Friend, which BuiltInFunctions and the ResetFrameLayout caller depend on.

For verification, a clean build is the first gate. After that, a test or manual check should confirm several things. The status bar still shows the license text for each license type and hides the panel for commercial and unlisted types. Panels with no configured tool collapse to fixed width 0. The workspace and model-view panels fill and clear on open and close. The default style library reaches the toolbars manager, tab manager and status bar. The polling timer still fires, and the license check still stops it before showing the message.